The method that builds the per-sheet layout images is hard to read and maintain because most of its locals carry meaningless names such as num, num8, num9, num20, num23, num28, str3, str4, str5 and str7. Anyone tracing how the sheet count, sheet dimensions, placed-copy counter, cut-length total or label strings flow through the loop has to decode them by hand. I want those variables to have names that say what they hold, with behaviour, output images, labels and file names left exactly as they are. This is a readability cleanup only.

The loop walks every utilized repository piece and, for each one, reads the sheet's size, draws its parts, offcuts and cuts, builds a Sheet2D and optionally writes a PNG. The loop bound is a local called num, which is the total number of utilized sheets. It also appears in the "[{4}/{5}]" sheet header and in the "{0}_[{1}_{2}].png" file name. The sheet's length and width come back from GetRepositoryPiece as num8 and num9 and feed CreateSheetLayout and CreateSheetBorder. Per part, str3 is the "{0:F1}x{1:F1}" size text, num20 is the running placed-copy count, and str4 is the "[id] name [placed/required]" label. Per offcut, str5 is "A" or "Rest" and str7 is the offcut size. num23 accumulates cut lengths from num28 and is divided by 100 into the Sheet2D.

The problem is readability. Existing comments have to explain what the numbered locals mean. For example, one says num20 is the running count on the label. Meaningful names let the code say this directly. I'll rename num to sheetCount, num8 and num9 to sheetLength and sheetWidth, num20 to placedCount, num23 to cuttingLength and num28 to cutLength. The strings become partSizeText, partLabel, offcutLabel and offcutSizeText. The comments that name the old variables get updated to use the new ones.

I'm deliberately limiting the scope. Other opaque locals such as num4, num6, num7, num11 to num18 and num21 and num22 are reused for several unrelated out parameters. For example, num6 is both the repository index and a discarded value from NumberOfUtilizedDemandPieces and NumberOfWastePieces. Giving those one name would mislead, and splitting them would change more than a rename. The po ordering and the integer division of the cut length are left alone. The comments already document them and this is not a behaviour change.

The main risk with a rename in a long method is capture or shadowing. The new names must not collide with existing locals or lambda parameters in scope. I'll check that sheetCount, sheetLength, sheetWidth, placedCount, cuttingLength and the others aren't already declared elsewhere in the method or as fields that this code relies on. placedCount is declared inside the inner part loop and cutLength inside the cut loop, so they keep their current per-iteration scoping. cuttingLength stays reset to 0 per sheet, just as num23 was.

Every use site has to move together. sheetCount appears in the for condition, the header format call and the file name format. sheetLength and sheetWidth appear in CreateSheetLayout and CreateSheetBorder. The label and size strings appear in the texts arrays passed to CreatePartText. The argument order in those arrays and format calls must stay identical so the images are pixel-for-pixel the same. Since the locals are private to the method, nothing outside it should be affected, though I'll confirm no other file depends on this code beyond its public behaviour.

A test should show that output is unchanged. For a fixed optimization input, the Sheet2D list should have the same sheet count, densities and cutting lengths. The header should still read like "[2/5] material LxWxT". Part labels should still read "[id] name [n/required]", and the written file names should still follow material_[index_total].png. Comparing generated bitmaps or their text labels before and after would pin this down.